When an order line's quantity drops below a "buy X, get Y free" threshold, for example 5 bottles cut to 1 when 2 must be bought, the bonus handling deletes the customer's bought line and leaves the free goods in place. The free line should go and the bought line should stay. The free line should also carry the bonus goods' own unit.

In GetHaveBonus, the branches that clear an old bonus line look the row up with BOObject.AddGridCheck(_tb, _goodsid, piceunit, "", ""). Those are the bought item's id and unit, so rowArr[0].Delete() hits the bottle line instead of the free cups. The branch that builds the free line also sets its "piceunit" from piceunit rather than piceunit_km. The fix is to use goods_id_km and piceunit_km consistently wherever the code means the bonus row. The lookup should not be narrowed some other way, because the bonus row's identity is exactly that id and unit pair. I still need to check that nothing else in those paths mixes the two sets of variables.

The existing test covers 5 bottles giving 2 cups under the shop's culture (decimal comma, day first). I'll extend it: set the bottle qty to 1 and call GetHaveBonus again. Then assert that no "000002" row remains and exactly one "000001" row is still there.